The view classes in FEX300PA spell the same two `ViewResult` outcomes in different ways: `Ok`/`Errors` here, and `ResultNormal`/`ResultError`, `Error`, or `FDI_VR_OK`/`FDI_VR_NOT_OK` in other views. That makes the views hard to read side by side and hard to keep consistent. Every view should report its success or failure through one shared pair of names.

In this view, `Destroy`, `Hide`, `Show` and `NotifyChanged` all return `ViewResult.Ok` without condition. `SetAppletItemManagRef` also returns `Ok` after it stores the manager and creates `DTGSVItems`. It catches only `NullReferenceException`, logs it through the dialog at `SeverityLevel.Information`, and returns `ViewResult.Errors`. The sibling views use other names for the same two outcomes, so the project settles on `Success` and `Failure`. I move this file onto those names so it still builds against the unified enum. Keeping aliases for the old names would leave the mix of spellings in place, so I rename outright.

The behaviour stays the same. Each call keeps its success or failure meaning, and the catch block still logs at Information while reporting `Failure`. I also update that comment so it names the new member. Other views have to change alongside this one, and any remaining reference to `Ok` or `Errors` probably still needs a look. A test should pin down that every `IView` method returns `Success` in normal use, and that a `NullReferenceException` in `SetAppletItemManagRef` yields `Failure`.